Menu tests can only start from saved prefs that hold ints. Some upcoming tests need an earlier run to have saved string values too. Examples are GameChanger-related values, such as an account or profile text. Menu tests should be able to seed those strings, and typing them as ints must not corrupt them.

Today Menus.Start turns each "Key=Value" argument into a prefs line by swapping the "=" for a tab-separated "int" marker. Every seeded value is therefore written as an int. A value such as a name or id would land in the prefs file typed as int, and the game would probably fail to read it back or read garbage. I'll split each argument on "=" and check whether the value parses with int.TryParse. If it does, I write the int marker; otherwise I write the string marker, keeping the same tab layout. I prefer this to a separate strings parameter because callers keep the one params list. The cost is that a string which happens to look numeric is written as an int.

Splitting on '=' takes p[1] only, so a value containing "=" would be cut short, and an argument with no "=" would throw. That is acceptable for test setup but worth knowing. The doc comment should mention strings. A test should seed one string and one int, then check that both read back with their kinds.